The app's language lookup and its activity bookkeeping have no tests. A changed lookup or a broken teardown could go out unnoticed. I want coverage showing that text follows the chosen language, that a missing key or sheet comes back clearly marked rather than blank, and that closing every activity at once leaves the caller's activity and any exempted activities open.

The start tests cover only the main menu. Nothing exercises Language.Get or ActivityManager. For lookups, I expect English "learn" in "General" to give "Learn". An unknown key should come back wrapped in "#!#" and carry "MISSING", and an unknown sheet should also carry "#!#", so a gap is visible on screen. Switching AppPlayerPrefs.language to "AR" should change the result. That preference is global, so I reset it to "EN" in a finally block. Otherwise a failed assert would leak Arabic into later tests.

For activities, I create three on fresh GameObjects and register each one. I check that init returns true the first time and false the second, so re-opening is rejected. I put the third on the exception list and call finishAll with the first. The first and third should stay OPENED and the second should become CLOSED. A second finish on the closed one should return false. Running both tests inside a Session probably gives them the engine state they need. In other files, the Visor3DActivity touch handler now goes on after closing info, and the player's camera-turn readout adds 0f to each angle, probably to avoid printing "-0".